When a pre-ordered meal is sold, the line for the amount already paid is not taken up by the sale's posting, because that posting looks for a different line type. The sale and its reversal should both post the advance already paid.

In DocumentoLinhaTipos, AdiantamentoUtilizadores has its own value, 43, which is separate from Adiantamento. AddAdiantamento builds the line for what a pre-order already paid, and I understand it to tag that line as Adiantamento. IntegrarVenda, however, posts that line as AdiantamentoUtilizadores, while IntegrarVendaDevolucao posts it as Adiantamento. So one of the two postings never matches the line. The enum already handles this kind of mismatch with aliases, such as Recibo = Valor and Carregamento_Conta being Produto. I'll follow the same pattern and make AdiantamentoUtilizadores = Adiantamento, then document it in the remarks. I prefer this to rewriting each posting to test for both types. With the alias, every caller agrees without being touched.

Two things still need a look. First, any switch with separate cases for both names will stop compiling. Second, stored rows may carry 43, and those would no longer map to a named member. A test should run a pre-order through the sale and its reversal and confirm the advance is posted against the users' advances account each time. That account is set per installation, like the cash desk, so the test fixture needs a helper to set it.